The Admin Service still writes its update-related messages (update already in progress, checking for updates, no updates found, completing a pending system update, and unhandled errors in its processing loop) under the old generic "Update" log. The platform's set of logs is being renamed so that each log is named for the component that owns it, and the old update log goes away. The service needs to write these same messages to the update engine's log, so that everything about system updates ends up in one place and the service keeps building.

Right now every log call in this part of the Admin Service passes Logger.Logs.Update. That covers the catch-all in DoProcessing, the notices and the error in DoSystemUpdates, and the "Completing System Update..." and "System Update Complete." messages, along with the failure message, in the block that finishes a pending update when UpdateEngine.IsUpdateInProgress() is true. The platform Logger's log set is being reorganized at the same time. Elsewhere in the solution, PROCESSING becomes Process, UserInterface becomes UI and MAPPING becomes DataMapper. Update is part of that reorganization, so these calls will refer to a member that no longer exists.

All of these messages describe work done by UpdateEngine: checking for updates, completing them, or failing partway. The natural target is therefore the log named for the update engine. I am not inventing a new category for the Admin Service itself. A new test writes Logger.Logs.Test and expects a Test.log under the machine's log path, so the file an entry lands in probably follows the log's name. Naming the log after the component should make the update trail easy to find.

I am keeping the change to a straight rename of the log argument and leaving the rest alone. Method-name strings, message texts, the empty context argument and the sender all stay as they are. The sender is this in most calls and null in the two informational Log calls in the completion block. DoProcessing also catches exceptions that have nothing to do with updates and logs them as "Unhandled exception caught by the Admin Service." I could give that catch a separate admin or service log. But DoSystemUpdates rethrows its exception after logging it, so the catch-all mostly records update failures a second time. Keeping both entries in the same log keeps them side by side. Some calls are written as GARLAVEX.Platform.Logger.Logs and others as Platform.Logger.Logs. Both resolve to the same Logger, so I am leaving that inconsistency as it is.

Other callers across the solution that still use Logs.Update, or any other renamed member, need the same treatment. The compiler will find them, but I still need to search the Admin project and the update engine code for leftovers. If a deployment or monitoring setup watches the old update log file by name, that also needs a look, because entries will probably move to a new file.

A test should pin down that an error or notice logged to the update engine's log is written to that log's file under GlobalRegistry.MachineConfig.LogPath, with the "[Error]" marker and the message text. It should mirror the existing logger test. Beyond that, the main check is that the Admin Service builds against the renamed log set.